When a dialog is requested with waitTurn while another dialog is active, the same key can pile up in the waiting queue several times. It can also be queued while that same dialog is already on screen. The player then sees one message again and again. Each dialog should wait its turn at most once.

Today ShowDialog, when isActive and waitTurn are both true, simply enqueues the key into pendingDialogs and returns. Nothing checks whether that key is already waiting, or whether it is the one currently displayed in currAltDialog. Callers that ask for the same dialog repeatedly each get their own queue entry. A repeated cause might be a trigger firing more than once or a per-frame check. When the current dialog closes, the same text then plays back to back.

I want a guard before the enqueue. It skips the key if currAltDialog is non-null and its key matches, and it also skips the key if pendingDialogs already contains it. The null check matters because an active state may not always have a currAltDialog set. Contains on a queue is linear, but the queue is tiny, so I won't bother with a separate set. The waitTurn false path stays as it is, since replacing the dialog is a separate choice. I'll update the summary comment to say "once". A test should request one key twice while another dialog shows and confirm it appears only once. It should also request the showing dialog's own key and confirm that it is not replayed.